Several collection helpers that the attribute code relies on have meaningless three-letter method names. `kqr` looks up a name and gives its position. `kqq` gives the name at a position. `eqo` hands an owner to every item. `eqh` and `eqj` fetch an item by position or by name. Anyone reading `GetAttributeIndex`, `GetAttributeName` or the dirty-bit update paths has to look up each helper before the offset arithmetic makes sense. These helpers should have descriptive names, and every caller across the codebase should use them, with no change in behaviour.

In this file, each entity's `GetAttributeIndex` asks its `AttributeNames` table for the local position of a name through `kqr`. When that is non-negative, it adds the count of inherited attributes: 17, 10 or 6, depending on the class. `GetAttributeName` does the reverse. It checks that the index falls in the window from the offset up to offset plus local count, then calls `kqq` with the index minus the offset. Otherwise it defers to the base class. One update path calls `Connections.eqo(parent)` when bit 256 is dirty and a parent exists, and that appears to re-point every link at its owner. The logic is correct. The problem is only that the names say nothing.

I am renaming rather than wrapping the old methods in well-named helpers. Wrappers would leave two names for each operation and keep the unclear one around. The new names are `IndexOf`, `GetName`, `SetOwnerOnItems`, `ItemAt` and `FindItemByName`. They describe what the calls already do, so every call site reads naturally. Because the methods are renamed on the shared types, every caller has to move at once, or the build breaks. That includes the valve code that uses `eqh` and `eqj` on `Links`, and files in the Widgets, Geometry, Drawing, Connections and Logic namespaces. I still need to look for any remaining reference, including reflection or string-based lookups, which the compiler would not catch.

Nothing about offsets, bounds or return values should shift. The ranges such as `index>=17&&index<17+3` stay exactly as written. A useful test pins the round trip for each entity type. It checks that `GetAttributeName(GetAttributeIndex(n))` returns `n` for every local name, that an unknown name still falls through to the base lookup, and that indices just outside each window go to the base class.